When the unit reports a setting value with no matching entry in its combo box, for example an off setting, a projector command, or an initial channel beyond the list, the settings screen stops filling in partway. Every field after the bad one keeps its old content, including the maintenance settings, so the screen mixes fresh and stale data without any sign. An unknown value should leave only its own list with no selection. All other fields should still be loaded from the reply. Errors that do occur should keep their original stack trace.

Today the user-data and maintenance routines copy bytes from US_Data and MT_Data straight into SelectedIndex on CMB_Off, the CMB_PjCmd_Ary_Out1/2/3 arrays, and CMB_Ini_ch. If a value is not below the item count, the assignment throws. The catch at the end rethrows, and the comments say the exception is swallowed further up. Everything after the failing control is skipped, including MenteDataSet when CMB_Off fails. The comments already warn about this order dependence, and they also note that PJCmdListToCMB has to fill the command lists before UserDataSet runs.

The cause is that out-of-range values are allowed to throw at all. One option is a try/catch around each assignment, but that adds a lot of noise and still hides real faults. Another is clamping to the last item, but that would show a command or channel the unit does not actually hold. I prefer to compare each value with Items.Count and set -1 when it does not fit. The list then shows no selection, which is honest, and the rest of the routine keeps running. The colour logic stays tied to the raw value, so for CMB_Off, for example, anything but 0 is still shown pink. The user can see something is off without the screen claiming a choice. These values come from byte fields, so I only need the upper bound. In MenteDataSet I can check the same way against each OUT2 and OUT3 box's own Items.Count.

Edge cases: if a list is empty because the command list did not load, every value becomes -1 instead of throwing. That is acceptable, but it means a loading-order mistake no longer shows up as a silent abort. Setting -1 probably raises SelectedIndexChanged on these boxes, and I still need to look at whether any handler assumes a valid index or writes back into US_Data or MT_Data. Values that are in range behave exactly as before.

While I'm here, I'll change the closing catch from "throw e" to a bare "throw", so the upper-level handler keeps the original stack trace and not one that starts at this method. I'll also update the comments that describe throwing and skipped settings so they describe the no-selection behaviour. The sibling setting routines, such as the HDMI resolution, SMPTE mode, cut time, and off-wait boxes and the encoder/decoder adjust boxes, have the same direct assignments and need the same guard, so the whole tool behaves consistently.

A test should feed a btOff at or beyond CMB_Off's item count and check three things: CMB_Off ends with SelectedIndex -1, its colour still follows the raw value, and the later fields, including the maintenance OUT2/OUT3 boxes, are populated from the new data. The same applies to an oversized btPj_cmd entry and btIni_ch. An all-valid data set should give the same selections and colours as now, and a forced exception should reach the caller with its original stack trace.